The SLS tendon stress check (EC2 7.2(5), strand stress against k_5·f_pk) does not report its result like the other engine rows. For plain sections it should compare every characteristic case and name the one that governs, show a clear reason when no case states a tendon stress, and still sit alongside any withheld combinations. Composite sections should judge each stage by the same per-stage rule as the rest of the staged checks. The section check engine also needs to build again against the current geometry helpers and row-reporting API.

In the SLS tendon stress branch, a section whose staging resolves to SectionStaging.Composite goes through StagedRow with a per-stage delegate built on EvaluateSlsTendonStressFor(prestress, stresses). Otherwise the branch reads the stress cache from the history and calls EvaluateSlsTendonStress(prestress, basis, slsLoadCases, stressCache, f_pk) inside BesideWithheldCases. That evaluator has no access to the CheckContext. So it probably cannot rank the cases through the shared runner, and cannot attach the governing load case name and id that other rows carry. It also builds its verdict outside the path every other row takes.

My plan is to give EvaluateSlsTendonStress the ctx as its first parameter and move it into its own partial file of SectionCheckEngine. There it hands the characteristic cases to CheckRunner.RankToRow. For each case it looks up the cached StressAnalysisResult and takes the strand with the largest absolute stress. It then calls EC2StressLimitCalculator.CheckPrestressingStress with a stated reading, f_pk and the StressLimitCoefficients of the national annex. The runner then picks the governing case, and the row reports it the way the bending and crack rows do. I prefer this over keeping a hand-written loop that fills in governing fields itself, because that would repeat ranking logic the runner already owns. It would also drift the first time the runner's reporting changes.

For composite sections I drop EvaluateSlsTendonStressFor and route the stage delegate through StagedTendonStress(basis, stresses), the per-stage tendon helper the staged checks are meant to share. It returns a nullable result, but the StagedRow delegate here probably needs a non-null value, so I add a null-forgiving operator. I still need to confirm that StagedTendonStress cannot return null for stresses that StagedRow actually passes in. If it can, the cleaner fix is to let StagedRow accept a null per stage rather than suppress the warning.

Some edge cases matter. A case missing from the cache, or one whose StrandStresses is empty, returns null so the runner skips it. If no case states a stress at all, the row says "No SLS characteristic case states a tendon stress." Because the strand is chosen by magnitude, a strand in compression can govern, and the code comment should say so. Withheld combinations stay covered, since the call still runs inside BesideWithheldCases with history.CaseOutcomes.

Other edits in the same file keep it compiling. The Row call for the tendon check now passes governing.result.CalculationNotes as detailNote rather than calculationNotes, matching the renamed parameter. The tendon-reach and bar-diameter helpers are called as TensileZoneGeometry.WithinTendonReach(tensileZone, …) and RebarGeometry.DiameterOf(area) rather than as extension calls, the bar-diameter one both in BarsInTheZone and in BarSizes. These do not change behaviour, but every call site has to agree with the helpers' current form.

Tests should pin down a few things for a pretensioned plain section with several characteristic cases. The governing case should be the one with the highest strand stress, and its name should appear on the row. A strand in compression with the largest magnitude should govern. The no-stress message should appear when the cache is empty. A composite section should still produce a staged row. The beam and hollow-core test fixtures could carry the pretensioned variant. They also give a quick regression check that the crack-control bar sizes and the A_ct within tendon reach are unchanged after the helper calls switch form.